The test for the left column of the SerwisGT tab, "Lewo serwis", does more than check what the Standard (demo) edition shows. Partway through the loop it switches a global program setting to pretend to be the PRO edition, then checks that "Zlecenia Otwarte" lists the open order. Changing the program's edition from inside a test is not wanted: it alters shared state and makes the test depend on edition internals. The test should cover only the Standard behaviour. The messenger list shows the new message, the two PRO options are refused with the PRO tooltip, and no open order is shown.

Right now `LewaKolumnaSerwisuPokazujeWybranaListe` saves the `programStandard` setting through `ProgramFixture.Ustawienie` and walks four choices in the combo box: "Zlecenia Otwarte", "Wizyty z www - NOWE", "Komunikator - nowe wiadomości" and "Zlecenia Otwarte" again. When three lists have been collected, it calls `ProgramFixture.Ustaw("programStandard", false)` before the fourth selection. It expects that last entry to read "Zlecenia Otwarte: zlecenie". The `finally` block puts the saved value back.

The problem is that the test changes which edition the running program thinks it is. That is global state, so any failure between the switch and the restore, or any test run alongside it, can see the wrong edition. Beyond that, the test's purpose is the layout and the Standard behaviour of the column. It checks that the list and the grid sit in `panelLewaSerwis0` inside `panelSerwis`, which list fills the grid, and the tooltip text. Forcing a PRO path through a settings toggle is not something this test should do.

One alternative keeps the PRO check in a separate test with its own fixture. I won't do that. The test should not alter edition settings at all, so I drop that part entirely. The loop shrinks to the three choices, and the `listy.Count == 3` toggle goes away. Without the toggle there is nothing to save or restore, so the `standard` local and the `Ustaw` call in `finally` go too. The `finally` block still deletes the test message from `zl_komunikator` in the www database. The header comment needs rewording. It should say that in Standard both "Wizyty z www - NOWE" and "Zlecenia Otwarte" are refused as PRO options and that the open order is not shown, with no mention of a PRO run.

The open order the test sets up stays in place. It is still worth having, because the first assertion entry, "Zlecenia Otwarte: " with an empty grid, now pins down that the existing order is not listed in Standard. The expected sequence becomes three entries, ending with "Komunikator - nowe wiadomości: wiadomość". The tooltip is captured when `listy.Count == 1`, right after the second refused choice, so it should still equal "\r\nOpcja dostępna w wersji PRO". `wKolumnie` stays asserted as before. I should still check whether any other test leans on this one having restored `programStandard`, but nothing here suggests that.